A saved parser whose date format is a single custom letter, such as "H" for the hour, does not work today. A log whose lines start with just an hour, like "10 INFO  App.Main - Started", is not matched by that saved configuration, and its entries do not get their hour read. Users who save such a configuration expect it to be picked for those logs and to read the date correctly. Adding it must not disturb other logs: the default layout should still open with the default pattern and read its levels as before.

Right now a date element's `Formats` returns the element's format, else the parser's, else ISO 8601, and otherwise passes the user's string through as it is. `Expression` then expands any one-letter format found in the standard set "dDfFgGmMoOrRsStTuUyY" into the culture's full patterns through `GetAllDateTimePatterns`. Every other string is kept as given. A lone "H" is not in that set, so it reaches the `format.Length <= 1` branch unexpanded. That branch probably cannot turn it into a useful expression. Even if it did, .NET reads any one-character format string as a standard format specifier, so "H" alone would not parse as an hour.

.NET's own convention is to write a single custom specifier with a leading %, so "%H" means the hour. I'll apply that in `Formats`. A one-letter format outside the standard set becomes "%" plus the letter, and the standard letters stay as they are. Doing it at that point means one normalized string serves both the regex building and the later parse. I'll pull the letter set into a constant, `StandardFormats`, so it lives in one place. After this, any format that is still one character long must be a standard one. So the check in `Expression` reduces to length alone and can always call `GetAllDateTimePatterns`.

The other approach would be special handling inside `Expression`, but that leaves the parsing side unfixed. I still need to confirm that the code building the expression copes with a leading % as a literal-free marker and does not treat it as a character to match. I also need to check that the ISO 8601, ABSOLUTE and DATE cases keep their current formats. Those branches stay untouched, so they should.

For tests, the existing test adds a saved configuration at the front of the parser list and removes it in a finally block. I'll move that setup and cleanup into a helper that takes the steps to run, and reuse it for a new test. That test saves the pattern "%date %-5level %logger - %message" with DateFormat "H" and writes a one-line "10 INFO  App.Main - Started" file. It checks three things: the saved configuration ranks first for that file, the single item's hour is 10, and default.log still reads "WARN" on its third item, so the new configuration leaves other logs alone.